The vale's bounding box covers only the flat footprint and ignores the terrain's relief. Where the ground rises above or dips below the base, hills and hollows can fall outside the box. Anything that relies on the box, such as framing or culling, then misjudges the scene. The bounds should take in the whole height of the ground.

Today ValeBounds(W) builds a box from the vale world alone. It knows nothing about the height field, so any terrain that sits above or below the base box is outside it. I want an overload that also takes a ValeMath.Terrain and stretches the box vertically. Passing null returns the plain box, so callers without terrain keep working. I sample T.Y on a 9×9 grid across the span: x runs from -s/2 to s/2, and z is centred on W.Cz. I track the lowest and highest heights, then shift min.y down by the low and max.y up by the high.

I start lo and hi at 0 so the box can only grow and never shrink. Sampling can still miss a sharp peak that falls between grid points, which is an accepted approximation. Callers that have a terrain probably need to move to the new overload, and that still needs a look. A test should check two things: a flat terrain gives the same box as before, and a terrain with a known peak and pit extends max.y and min.y by exactly those heights.